The UI panels that look up their parent `UIRootMain` keep that reference in local variables with inconsistent and confusing names that carry a numeric suffix, such as `uiRootMain4`, `main4` and `ui4`. The suffix means nothing to readers. The names should be clear and consistent across the panels, with no change in behaviour.

In UIMapPanel, both `OnEnable` and the method that ends by clicking `goBtnReady` fetch the root with `GetComponentInParent<UIRootMain>()` and store it in `uiRootMain4`. In `OnEnable`, the lambda pushed onto `navi` captures that same local to fire `goBtnMap`'s OnClick. The "4" suffix is unclear and suggests that other variants exist, which they don't. I'll rename it to `uiRootMain`, matching the type name. This is purely a rename. The lookup, the MenuDown call, the navi push and the SendMessage targets all stay the same.

I considered caching the root in a field instead. I'm rejecting that because the panels may be reparented, and it would alter lifetime semantics. A rename carries no risk. The same cleanup goes into the sibling panels: the power-up panel gets `uiRootMain`, and the shop and ready panels use `root` or `uiRootMain`. No test should change behaviour. A compile and a quick check that back navigation and the ready button still work is enough, along with checking that no closure still refers to an old name.